The method UpdateDeploymentParameterValues has a misspelled local variable, existingDeploymentParamterValues. The same kind of typo turns up in other parts of the RENTELIO web project. These misspellings make the code harder to read and harder to search, so the spelling should be corrected without changing any behaviour.

Inside UpdateDeploymentParameterValues, the local list is made by concatenating the deployment definition's DefaultParameterValues, cast to IParameterValue, with its EnvironmentParameterValues. The loop over view models that have values removes each matched value from that list. The remaining entries that are IEnvironmentParameterValue are then removed from the deployment definition. That logic is correct. Only the name existingDeploymentParamterValues is wrong, and it is spelled the same wrong way at all three uses: the declaration, the Remove call and the final foreach. I rename it to existingDeploymentParameterValues at every use so the method still compiles.

The variable is a local, so nothing outside the method can depend on its name and the rename carries no risk. Elsewhere I fix the same kind of typo in a constructor parameter, a doc comment, a private constant and a private static field. None of these changes a string value such as the "templateContentEditorViewsBasePath" configuration key, so runtime behaviour stays the same. No new test is needed. A clean build and the existing tests passing is enough.